The test fixtures record played sounds in three separate places. The main-game fixture has its own log. The mini-game fixture has another. A subclass of the main-game fixture adds a third list, Heard, that runs next to Played. Each copy handles clearing and level loads in its own way.

I want one sound log that every game test shares. Tests should check sounds the same way everywhere, and the log should still work across level loads, including scenes that are loaded directly, such as the credits.

At present the main-game fixture clears its static Played list in its constructor. Start then creates a DontDestroyOnLoad SoundLog object if none exists yet. The mini-game fixture has its own copy of SoundLog and its own Played list, and it builds a SoundLog inside the MiniGameScene level callback. A subclass adds a Listener and a Heard list and shadows Start so that it can call Listen first. That means two recorders can run during one episode, and the only reason for it is that Heard is cleared on a different schedule. The credits test calls Listen directly because it loads GameCredits without Start.

I'll move Played, SoundLog and a LogSounds helper up into GameTest. LogSounds will clear Played and add the persistent recorder only when no SoundLog exists yet, so calling it again in the same world keeps the log as it is. That matters here, because the mini-game scene callback could run more than once.

Clearing therefore moves out of the constructors. Calling Start again inside one test no longer wipes Played, but a fresh world probably has no SoundLog, so each test should still begin with an empty list. That depends on each test getting a new world, which I still need to confirm. Tests that used Heard switch to Played, the Start override in the subclass goes away, and the credits test calls LogSounds.

Tests should still find InfoText, GainChronicle and ButtonClick in Played. They should also confirm that ButtonClick does not appear after a touch that is released off the button.